When a wave's header totals are recalculated from its detail lines, the case and LPN counts always come out as zero, even though each detail row carries a case and LPN. The recalculated header should report how many distinct cases and LPNs the wave actually contains, matching what wave creation records, so the figures stay accurate after a refresh.

In this recalculation block, waveModel takes TOTAL_ORDER_QTY from shippingList and SKU_COUNT, allocated, picked and reviewed quantities from itemlist. TOTAL_CASE_COUNT and TOTAL_LPN_COUNT, though, are hard-set to 0, although CASE_ID and LPN_ID are loaded on every detail row. Any wave that goes through this path therefore loses its case and LPN totals. The existing comment admits the reset but gives no reason for it, so I read it as an oversight, not a rule.

SKU_COUNT already counts distinct SKU_ID values from itemlist, and I'll follow that pattern for CASE_ID and LPN_ID. A plain distinct count is not enough, because rows with no case or LPN probably hold an empty string or the placeholder "N/A". Those would each count as one phantom case or LPN, so I filter out null, empty and "N/A" first. I understand wave creation counts the same way, but I still need to check that its logic agrees, including whether it also treats "N/A" as a placeholder. A test should cover a wave whose rows repeat a CASE_ID, include blank and "N/A" values, and share LPNs across rows, and it should assert the exact distinct counts. It should also check that the other totals stay unchanged.